Buying a health pack in the Store checks whether the player has 100 points but then takes 300. A total between 100 and 299 can therefore be spent and saved as a negative number. A second purchase made while the points label is still counting down is also charged against the moving label value, not the real balance. The store should check each pack against its 300 price and always charge the saved total, so that balances stay correct.

HealthBuy today tests `totalPoints >= 100` and sets `totalPointsValue = totalPoints - 300`, using the label's counting-down value as the base. With 100 points left, a tap goes through and saves -200. With two quick taps, the second subtraction starts from the still-animating number. SprayBuy has the same base problem: it tests `totalPoints` against 500 and subtracts 200 from it. The fix is to read `PlayerPrefs.GetInt("totalPoints", 500)` in both the check and the subtraction. Health then needs at least 300. Spray keeps its 500 threshold with a 200 charge, because only the source of the number is wrong there. I could instead wait for the countdown to finish before allowing a purchase. Reading the saved total is simpler, though, and it is already the authoritative value.

The existing store test in ScreenTests encodes the old behaviour, so I am rewriting it. From 400, the first pack leaves 100. A second tap must then show "not enough Points!!" and leave totalPoints at 100 and totalHealth at 2. After the hidden points top-up, the test buys two packs one frame apart, while the label still counts down. It then asserts the label and saved total both read 500 and that health is 4. This shows the second purchase is paid from the saved balance. The rest of the spray sequence then follows as before.